The end-of-level check in MyScore is hard to read because its locals have placeholder names: `gotX` holds whether the player reached the goal, `timeX` the remaining timer and `lifeX` the remaining steps. Give them names that say what they hold, so the time-mode and step-mode branches can be understood and maintained. Game behaviour must stay exactly as it is.

In this coroutine, MyScore copies `playerScript.got` into a bool named `gotX`. When that bool is true, it branches on `TimeMode`. In time mode it casts `playerScript.Timer` to an int `timeX` and tests `timeX + 1 <= 0` in two places. In step mode it reads `playerScript.life` into `lifeX` and tests `lifeX <= 0`, which sets `isGameOver` and turns the music off. The X suffix tells a reader nothing. I'll rename the locals to `arrived`, `timeLeft` and `lifeLeft`, which match what the existing comments describe: reached the goal, time up, steps used up.

This is a rename only. Every condition, including the `+ 1` offset and the null checks on `playerScript`, stays byte-for-byte the same. I'm not tempted to simplify `arrived == true` or restructure the branches, because that would mix behaviour risk into a readability pass. Other scripts such as PlayerSC are getting the same kind of naming cleanup. All three names are locals, so nothing outside this method refers to them. The compiler will catch any use I miss. A quick play-through of one time-mode level and one step-mode level, reaching both the clear and the game-over outcomes, should show identical results.